Across the UI code, the language checks compare Root.language against the bare number 1 to decide whether to show Traditional Chinese text and larger font sizes. In the register, login, score and rank screens, a reader cannot tell what "1" means without hunting through other code. It is also easy to mistype or miss a check if the language numbering ever changes. These checks should read as "is the language Traditional Chinese?" in every screen. Behaviour must not change: the same strings, font sizes and dialogs appear for the same language setting.

Right now RegisterView decides between English and Chinese strings with expressions like Root.language != 1. Several spots depend on that check. Both the RegisterComplete and RegisterFailed dialogs do. The TextField font size of 28 versus 32 does too. So do the placeholder labels for password, re-type password and nickname, the "empty password" and "password mismatch" error bubbles, and the "Registering.." dialog. NordeTiaLoginView, ScoreView and RankView use the same magic 1, sometimes with == and sometimes with !=. RankView even has a comment saying "Language 1 selects the Chinese strings" to explain the number.

The root issue is that the language code has no name. The Chinese strings here are Traditional Chinese, for example "註冊成功!" and "請輸入密碼". So the meaning of 1 is "Traditional Chinese", and it should be spelled that way. I'll reference a named constant on Root, LANGUAGE_ZH_CHT, and replace each literal 1 in these comparisons with it. I still need to confirm the constant exists on Root with value 1, or add it there. The value must stay exactly 1 so the stored or defaulted Root.language keeps mapping to the same UI.

I could use an enum or a helper like Root.IsChinese(). An enum would mean changing the type of Root.language and every place that assigns it, which reaches well beyond these views. A helper would hide the comparison direction, and the sites mix == and != in ternaries. A plain int constant is the smallest swap. It keeps every ternary's shape, including the != form where English is the first branch. Root.language stays an int, so nothing else needs to change type.

The edge case to watch is any language value other than 0 or 1. Every branch here treats "not Traditional Chinese" as English, and swapping the literal for a constant of the same value keeps that exactly. I must not flip any condition while editing. In RegisterView every check is !=, so the English string stays in the first branch. In ScoreView and RankView the checks are ==, so the Chinese option stays first. The font size choices stay paired the same way: 28 and 32 in the register and login views, 26 and 22 in ScoreView, 20 and 16 in RankView.

Other places probably compare Root.language to 1 as well: settings screens, other dialogs, and wherever the language is set or saved. I should search the project for "language == 1", "language != 1" and similar spacing variants so the constant is used everywhere. The RankView comment that mentions "Language 1" may then read oddly and could be reworded, though that is cosmetic. Any code that assigns the language should probably use the constant too, so reads and writes agree.

A test should pin down that Root.LANGUAGE_ZH_CHT equals 1. It should also check that each view picks the same output for language 0 and language 1 as before. For RegisterView, RegisterFailed should build a dialog with "Register failed, try again." when the language is not Chinese and "註冊失敗，請重新嘗試" when it is. It should also move registerState back to STATE_EDITING either way. Checking the font size choice, 28 versus 32, for each language would catch a flipped condition.